The skill-availability check in SkillUseChecker keeps its result in a local named only `flag`, so a reader cannot tell what the boolean means without tracing every branch. Give it a descriptive name so the intent is clear at a glance. The check's behavior must not change.

The method gets the skill code from `ac`, looks up its SP cost and element through `data`, and starts a boolean at true. That boolean becomes false if `isDead` is set, if `skillUseSp` is greater than `nowSp`, or if the skill's element matches nothing in `elementList`. The method then returns it. The logic is fine. The problem is that the result is called `flag`, which says nothing about what it stands for. Renaming it to `canUse` makes every assignment and the return read as a statement about whether the skill can be used.

I am only renaming. I am not adding early returns or merging the checks into one expression, because that would change the structure for no gain. The conditions, including the strict greater-than on SP, stay as they are. Since `canUse` is a method-local, no callers are affected. Existing tests should still pass: a dead actor, too little SP, or an element not in `elementList` each give false, and otherwise the result is true.